The Extras menu entries for exchanging and safeguarding vocabulary do nothing when clicked. Users need five things. They need to export the open book as a CSV file that a spreadsheet can read, and to import such a file as a new book. They need to merge several books into one. They need to back up all their book files into one zip archive and restore them from it later. An imported or merged book should open unsaved and without a file name, so it cannot silently overwrite an existing book. Malformed CSV lines should be skipped.

The five handlers under the "Issue 7: CSV, merge, backup" comment are empty. Their names (bookmarksMenu_Click, SortMenuItem_Click, recentMenu_Click, zoomMenu_Click, fullScreenMenu_Click) do not match what they will do, and why is unclear, but the menu wiring points at them, so I fill them as they are. Export goes in SortMenuItem_Click, import in bookmarksMenu_Click, merge in recentMenu_Click, backup in zoomMenu_Click and restore in fullScreenMenu_Click.

Import and merge both end with a list of book lines that has no file behind it. The only code that turns lines into a displayed book is the loader that takes a path. After reading, it checks that the lines form a book and shows messagebox_no_book if they don't. It then fills FileList and sets fileFormat. It also sets currentFilePath, isLoaded, isDirty, the save and export buttons, and the window title built from Path.GetFileName(path). I could write the merged lines to a temporary file and load that, but then currentFilePath would point at the temporary file and a later save would go there. So I split the loader. A new showBook(lines) does the validation and display and returns false on refusal. The path-bound state stays in the caller and runs only when showBook returns true, so a refused file still leaves everything untouched. A showNewBook wrapper calls showBook inside BeginUpdate/EndUpdate and, on success, clears currentFilePath, sets isLoaded false and sets the title to the bare language name. It then calls resetBtnChanged, which probably marks the book dirty so the user is asked to save it somewhere.

Export writes the two language column headers as the first line. Every item then becomes word;translation, taken from SubItems 1 and 2, in UTF-8. Progress and dates are not exported. Import treats the header line as the language names and adds format "0". Each later line must split into exactly two fields, and the translation may hold alternatives separated by '<'. Each part must pass isWord: not empty and free of '#', '<' and ';'. A valid line becomes word#translation#0#. A bad line is skipped without a message. If the header does not split into exactly two names, showBook's check should refuse the result with the usual message, which seems acceptable.

Merge uses a multi-select dialog over *.vhf files in the vocabulary root. It keeps the first three lines it meets, which in practice is the first book's languages and format. It keeps vocables keyed by word#translation, first occurrence wins, so the first book's result and date survive. Lines with fewer than two '#' fields pass through unfiltered. Both import and merge ask to save a dirty book only after the file dialog returns OK, so cancelling costs nothing.

Backup uses SharpZipLib's FastZip recursively over the folder in CategoryTree.Nodes[0].Tag, filtered to \.vhf$, so stray files like notes stay out. Restore extracts the archive into that folder and calls refreshTree so new books appear. I still need to check that the SharpZipLib reference is in the project. The two dialog filters need new language resources, csv_filter and backup_filter.

Tests should pin down several things. An export-then-import round trip should yield the same words and translations with results reset to 0, and each malformed line should be skipped: a single field, three fields, a '#' inside a word, an empty word and a trailing '<'. After import the headers should be right, currentFilePath should be empty and isDirty true. A merge of two books should keep the first book's languages, format and duplicate entry. A backup of a folder containing a non-book file, restored into an emptied folder, should give back exactly the .vhf files. Driving real file dialogs needs the test helpers to type paths into them, and to read fields declared on base types.